The Wellness 837 export works out a claim-type letter from the functional group's standard. It recognises only one professional and one institutional value, so 837P and 837I groups under other standard values get "?". Both 4010 and 5010 versions of 837P and 837I should produce the right letter.

Right now PI reads c837.ST.GS.Hipaa_Std and gives "P" only for HIPAA_STD.Profl_1_1 and "I" only for HIPAA_STD.Inst_1_1. Everything else gets "?". Across the project the HIPAA_STD members are being renamed to a single version-and-transaction scheme. The customer filter now only lets in X4010_837P/I/D and X5010_837P/I/D, and the export switches group X4010 with X5010 for each format except 271. Keeping the two old names would either fail to compile or never match anything that gets through, so the letter would always be "?". I'm mapping both versions of 837P to "P" and both versions of 837I to "I", the same pairing the other switches use. 837D, in either version, still falls through to "?". The "?" return stays for anything that isn't matched.

A test should check that a group carrying each of X4010_837P and X5010_837P gives "P", that X4010_837I and X5010_837I give "I", and that X4010_837D and X5010_837D give "?". I should also search for any other place in the Wellness customer code that still uses the old enum names.